The script finishing step picks the statement terminator (a GO line when batches are kept separate, a semicolon otherwise) in two separate places: once for the single-transaction wrapper and once for the USE prefix. Both must always agree, and the output must stay exactly as it is today.

Right now, the method strips GO lines when separateBatches is off. When ExecuteAsSingleTransaction is set and the script is non-empty, it wraps the script in SET XACT_ABORT ON, BEGIN TRANSACTION and COMMIT TRANSACTION. It builds the terminator string `end` only inside that block. The USE prefix then repeats the same ternary inline. If someone later edits one copy, the USE line could end differently from the transaction lines. That would matter most when separateBatches is on and GO placement counts.

I'll move `end` above the transaction check and reuse it for the USE prefix. Its comment stays with the transaction branch. Computing `end` for an empty script costs nothing, and nothing gets prepended in that case. The order stays the same: the transaction wrapper is applied first, and USE is prepended afterward, outside the transaction. A test should compare the exact output for each mix of separateBatches, single transaction and database-name inclusion against the current strings, to confirm nothing moves.